The request handlers in CaltaBex.Server use placeholder local variable names that make the code hard to read. Examples are part1 for what is really the whole request body, content1 for each multipart part, id2 for the created document id, e2 for a rebuilt ACL, and object1 for the document being added. Because of these names, a reader has to trace each variable back to its origin before understanding what the code does. I want these locals to carry names that describe their role. Behaviour, responses and status codes must stay exactly as they are.

The document-creation handler checks the content type. For multipart/related, it wraps ctx.Request.Body in a StreamContent, sets its content type and reads it with a MultipartRelatedStreamProvider. If there are no parts it throws. Otherwise it treats the first part as the JSON document and passes the remaining parts' streams, read with .Result, to CreateDocument. Any other content type falls through to ctx.ReadJToken and CreateDocument, and both paths answer 201 with an object holding id. The same multipart-reading block appears again further down the file. There is also an ACL loop that merges entries, and a CreateDocument branch that casts input to JObject.

None of this is broken. The problem is the names. part1 is misleading: the variable is the entire request content, and the actual "part one" is read later from multipartProvider.Contents. content1 hides the fact that the lambda parameter is one part. id2 exists only to avoid clashing with the multipart branch's id. e2 and object1 say nothing about what they hold.

I'll rename them to requestContent, part, documentId, newAcl and document. I'm keeping this a rename and nothing more. The code suggests some tempting larger changes: pulling the duplicated multipart block into a shared helper, or replacing .Result with an awaited read. Either one changes structure or timing, and this should stay a change a reviewer can check at a glance. Those can be separate efforts.

The edge cases are all about scope and serialization. documentId has to stay distinct from the id in the multipart branch, which sits in a nested block. The anonymous response object must still use the property name id, so I write new { id = documentId } rather than relying on the inferred name. That keeps the JSON identical. The lambda parameter e inside the ACL Where clause is left alone, and newAcl must not collide with the acl being concatenated. The name document has to be checked against the rest of CreateDocument so it doesn't shadow anything. The same goes for part inside the Select lambda. The second multipart block gets the same requestContent rename so both copies read alike.

Nothing outside these local scopes should need to change, though I'll build to confirm there are no shadowing errors. Existing tests should pin down the behaviour that must not move. A JSON POST should return 201 with an id property. A multipart/related POST should create the document and store the later parts. An empty multipart body should still throw "No parts in multipart request". The ACL update should keep entries for roles not being replaced.